The motorbike tests decide whether the runner is riding by counting the children of the runner's "Motor" transform. That ties them to how the model hierarchy is built rather than to game state. They should check whether the runner is on a motorbike through the runner's own state, for the trial mount, for the run after the trial ends, and for a bought motorbike.

Right now the tests call Play.Runner().transform.Find("Motor").childCount and expect 1 while mounted and 0 otherwise. In the trial test this sits right next to Assert.True(Play.Runner().isMotor), so that count adds nothing except a dependency on the scene layout. If the child is attached differently, or is left in place after dismounting, the count stops matching what the game thinks. If the "Motor" node is renamed, Find probably returns null and the test dies with a null reference instead of a clear failure. isMotor is the flag the runner itself carries, so asserting on it says what we mean.

I'll drop the redundant count in the trial test. After the trial expires and the next run starts, I'll check Assert.False(isMotor) alongside selectMotorId being 0. In the purchase test, Assert.True(isMotor) will sit next to the saved selectMotorId and the unlocked motor. The cooldown range check stays as it is. Other test classes are being trimmed at the same time, so the suite as a whole probably needs a quick run to confirm nothing else still relies on the child count.